In SelectIndex, the local holding the reward button's background object is called `gameObject2`, which says nothing about what it is. Give it a descriptive name so the reward-button logic that follows is easier to read and maintain. Behaviour must stay unchanged.

The method walks a long fixed path under "BackGround": Camera, IndexAnchor, main_list, PanelInfo, PanelNext, Button_Reward, Background. It keeps the resulting GameObject in a local named `gameObject2`. The block right after it chooses which of the three reward buttons stays active: the claimable one when `m_EnableReward` is "Y", the completed one when now equals max, and the default one otherwise. That local is probably used there, but its generic name forces a reader to trace the lookup chain to know what it holds. I'll rename it `rewardButtonBackground`, which matches the last two segments of the path.

I'm not touching the lookup itself. Caching it elsewhere or replacing the chained `FindChild` calls would change behaviour and go beyond a readability fix. Every later use of `gameObject2` in the method has to become the new name too. A missed one either fails to compile or, if another variable shares the old name, silently binds to the wrong object, so I still need to check that. Nothing new needs a test. Existing checks that the correct reward button is active in each of the three states should pass as before.